The animation sprites (heart, gift, girlanda, balloon) fail to load when the app runs outside Windows, for example under Mono on Linux or macOS. The image paths are built with a backslash between the folder and the file name, and other systems do not treat that as a separator, so the file is not found. These paths should resolve on every platform while still working on Windows. This matters because the timeline animations and the export depend on those images. The control should also keep building as the project's helper types move into the main TransitionsSample namespace.

In ucTransitions, two switch blocks on au3.i_type build sFullPath with string.Format using "{0}\\animation-heart.png" and the matching gift, girlanda and balloon names, with sPathToFile as the folder. On Windows the backslash is a separator. Elsewhere it becomes part of the file name, so the lookup misses and the sprite never loads. Switching to a forward slash fixes this. Windows file APIs accept '/' as well, so current Windows behaviour should stay the same.

System.IO is already imported, so Path.Combine is the obvious alternative. I am keeping the string.Format form with a forward slash so the fix touches only the separator in each of the eight format strings and leaves the surrounding switch structure alone. If sPathToFile ever ends with a separator, the result gets a doubled slash, which both platforms tolerate. When i_type falls outside 0–3, no case matches and sFullPath is left as it was; I am not changing that. The same backslash pattern exists in another file that builds STmpFileName from sStartupPath, and it needs the identical fix. Other hard-coded backslashes in the project probably need a look too.

The helper types (IniFile, AnimationPNGUnit, ImageEntry) are being gathered into TransitionsSample, so the using TransitionsSample.Code directive would be left dangling and should go. Probably no other file still imports it, but I will check. A test should build the sprite path for each i_type from 0 to 3 against a temporary folder and assert that the file is found and loads, ideally on a non-Windows runner.